A standing item only breaks down when its own script notices, in its fixed update, that its hp is gone. TastyBug does this on every step while dead, and other standing items may never break down. Any standing item whose hp a hit empties should break down at that hit.

At the moment, TakeDamage on UnitModel takes the scaled amount from hp or mental, tells the worn gear through OnTakeDamage_After, and stops there. Breaking down is left to the item scripts. TastyBug's OnFixedUpdate calls model.OnBreakDown whenever model.hp <= 0f and then returns, so it calls it again on every fixed step for as long as the bug stays dead. Any other standing item script has to repeat the same check. I want the break-down tied to the moment the damage lands. So at the end of TakeDamage, after the gear has seen the hit, a StandingItemModel whose hp is at or below zero calls OnBreakDown. TastyBug keeps its hp check, but only to return early and do nothing.

I keep the check in the shared damage path rather than in each script. That way no item can forget it, and it no longer fires once per step. One edge case is a second hit on an item that is already at zero hp. The condition is true again, so OnBreakDown probably runs again. I need to check that it tolerates this. A test should pin down three things. A hit that empties a TastyBug's hp breaks it down at that hit. A hit that leaves hp above zero does not. A dead bug's fixed update neither breaks it down nor damages targets.